The settlement management screen (FrmAcc) cannot be opened in a usable state: it has no constructor or load step, so controls and lists are never set up. The customer list also keeps stale rows between searches. Operators need a working form with an accurate customer list.

The partial class currently has no constructor calling InitializeComponent and no FrmAcc_Load. The designer half of the class is arriving with this work, so nothing builds the controls, runs the first dataview(), or picks default combo entries. I will add a constructor that calls InitializeComponent and turns off AutoGenerateColumns on dataGridView6, so only its designed columns appear. The load handler runs dataview() and sets comboBox1 and comboBox2 to index 0. That needs both combos to have items in the designer, which I still need to check. I am also declaring the s_cnt counter and a SoundPlayer on "ord.wav", which other handlers probably use. The player opens the file only when it plays, so a missing wav fails there, not at construction.

There is a separate bug in dataview1. It clears dataGridView2 but probably fills dataGridView1, so each customer search likely adds rows onto the previous result. The fix is to clear dataGridView1 instead. A test should search one customer and check that dataGridView1 has exactly one row with the right f_custseq and cnt. It should also check that running the search again does not duplicate rows, and that the order list and totals match the delivered orders.